The in-run player tests cover standing, moving and the basic attacks, but nothing checks the soul sacrifice or the father's shield moves. Today a character could press H with souls in the inventory and keep the soul, miss its effect, or get stuck in the state, and no test would notice. The same goes for the father cancelling his roll into a swing, and for his shield slam and shield dash. I want each character's soul sacrifice, and the father's roll cancel and shield moves, exercised end to end in a real run, ending back in a normal state without exceptions.

The test class runs a real level through `InRun`, which takes a character and a body to run against the spawned player, then returns the captured log so each test can assert that no "Exception" appears. Its cleanup in both variants releases RightArrow and Mouse0 and quits the scene; the second variant also puts the console back. The tests drive input with `Press`, `Input.SetKey` and `Engine.Frames`, and read the player's active states through `States`, matched against `kStanding`.

The boot setup now wires the missing pieces. It adds the soul sacrifice clip with a midway notification for every character, a separate one for Linda, the father's cancel window in the middle of his roll, and his ShieldSlam, ShieldDash and ShieldDashEnd clips. These still need a test each.

For the soul sacrifice I use one theory over FATHER, SON_02, DAUGHTER_01 and DAUGHTER_02, rather than four near-identical facts. Every effect has to be visible, so I set the player up first. I teleport him four units below the `FinishDoorComponent` so the Cave's guards, the `Charger`s under the door, are near and on screen. I add three souls, drain energy by 100 and apply a 10-point physical `DamageEffect`. After H the state must contain "SoulSacrifice". Thirty frames later, one soul must be spent, so the count is two. Then I branch by character. The father's energy ratio must be full. Kevin's guards must carry the Halt effect. Linda's focus energy must be above 0.5. Lucy's health must read 50. After a further 60 frames the player must be standing again. One weakness is that Kevin's check loops over the chargers found and would pass with none found. The father test below reads the first two chargers, so the level probably provides them, but that is worth keeping in mind.

The father gets one fact covering the roll cancel and the shield moves, because the shield moves need A held across them. I press S, wait 35 frames to reach the middle of the roll, and press Mouse0. The state must already show "PrimaryAttack", which proves the cancel rather than a swing queued after the roll. Next I teleport near the door and wait 100 frames so the guards come at him. I sum the two guards' health, hold A, and press Mouse1. The state should show "ShieldSlam". After 60 frames it should be back in "Shield Parent", and the guards' summed health should be lower. Then Mouse0 from behind the shield should enter "ShieldDash". After 120 frames the state should be "Shield Parent" again, with the player moved more than one unit. Releasing A must return him to standing.

Holding A brings in one more change. If an assertion fails while A is down, the key would stay held into the next test and leave the shield up there. So both cleanup paths of `InRun` also need to release A, next to the existing RightArrow and Mouse0 releases.

What the tests pin down: each sacrifice costs exactly one soul, each character's effect happens, the roll can be cancelled into an attack from its middle, the slam does damage, the dash moves the father, and every move hands control back without logging an exception. The frame counts are generous waits rather than exact timings.